The placement check for annotative entities does the opposite of what its message says. Entities that are actually annotative get through to plain placement, and entities that cannot be annotative are turned away. Annotative entities should be rejected with the existing "owning context adapter" message. Non-annotative and not-applicable entities should proceed.

In the transform editor the guard is `Need(source.Annotative!=default(AnnotativeStates), ...)`. The enum's default is probably the "not applicable" member. If so, entities that can never be annotative fail with "Annotative context placement requires its owning context adapter." Meanwhile an entity reporting `AnnotativeStates.True` passes, because it is non-default. Those annotative entities then go on into the dependency walk and placement without their context adapter. The comment above the guard records the same inverted intent. Rejecting only `False` would not fix it. The rule I want is that exactly the annotative state is refused, so I compare against `AnnotativeStates.True` and rewrite the comment to say that non-annotative and cannot-be-annotative entities continue.

The message text stays the same. Tests should cover all three states. `True` must fail with that message. `False` and the not-applicable value must pass this guard and reach the inventory walk. Nothing else in the method needs to change.